The equality and less-than operators on AecAppVersion convert the native bool result into an int, then a byte, then back into a bool. This adds noise and hides what the operators actually do. They should return the native comparison result directly, with behavior unchanged, so the wrappers are easy to read and review.

At present op_Equality calls NativeMethods.AecAppVersion_Equality on the two native pointers. It branches on the result to set an int to 0 or 1, then returns whether that value, cast to byte, is nonzero. op_LessThan does the same with AecAppVersion_LessThan. The native calls already return bool, so all of this is a roundabout identity. The variable name impObj2 also says little about which operand it belongs to. I plan to keep the native result in a local bool and return it, and to rename impObj2 to otherImpObj.

Ordering is the one thing that matters in equality. GC.KeepAlive(this) has to stay after the native call, so the result goes into a local first and is returned after KeepAlive. op_LessThan has no KeepAlive, so it can return the call directly. I am leaving that asymmetry and the null-argument behavior alone: a null other still throws through GetImpObj, and the existing comments stay accurate. Tests should check that equal versions compare equal, that unequal versions do not, and that less-than gives the same results in both directions as before.